Every test that adds a device through the app repeats the same UI walk. It goes from the device list through "Add device" and model selection, then to that model's connection page. Tests should reach a chosen model's connection page in one step, so each test stays short and the walk is kept in one place.

Today VideoWallJobsTests and DeviceJobsTests each spell out the same sequence against AppRun. They wait for "Devices" and run AddDeviceCommand on the AvailableDevicesViewModel. They wait for "SelectModel", set SelectedModel and run NextCommand on the UI thread. Then they wait for a route ("VwConnection" or "MatrixConnectionSettings") and cast the page's BindingContext. Only the model, the route and the view-model type differ between them. I put this on AppRun as a generic method taking the model and route and returning the BindingContext cast to T. AppRun already owns UntilPage, OnUi and CurrentPage, so I keep it there rather than in a shared test base.

The route has to be passed in, not derived from the model. The mapping from model to page lives in the app, and I don't want to duplicate it. A wrong T fails with a cast exception, which is a clear enough failure in a test. Both test files switch to the helper. Their later steps, such as waiting on SerialNumberIsRequired, stay the same, so the existing tests pin the behaviour down.